The policy details screen cannot show the documents that belong to a policy. Customers who open a policy should see its documents listed. When the policy has none, that part of the screen should stay hidden or show an empty state, not a blank or broken section. The view model behind the screen needs to expose the documents, and whether there are any, in a form the page can bind to and that updates when the data arrives.

This view model is a flat set of private fields, each paired with a public property whose setter stores the value and calls OnPropertyChanged with nameof. Most of them are visibility flags such as IsVariableProductFeaturesVisible and IsViewLatestBillStatementLinkVisible. Nothing here carries a policy's documents, so the page has nothing to bind a document list or its visibility to. That gap is the whole problem.

I plan to add two properties that follow the same pattern: a List<Document> for the documents and a bool saying whether any exist. The sibling view models in this round work the same way. AutoPaymentViewModel assigns a whole List<PaymentInfo> and sets HasAutoPayments from Any(). SendEmailViewModel also uses a plain List<string> property. So I'll use a plain List with whole-list replacement rather than an ObservableCollection. A dedicated bool keeps the XAML simple and saves writing a converter to test for null or empty. Whatever loads the documents must assign the list and set the flag together. An empty list or a failed load should leave the flag false so the section stays hidden. A null list is also possible, and a safe default like the `?? new List<...>()` in AutoPaymentViewModel probably fits.

Other work still needs a look. The loading call that actually fills these properties, the page markup that binds to them, and any command that opens a chosen document may live elsewhere. I also need to confirm that Document resolves through the existing usings. Tests should pin down that each setter raises PropertyChanged with its own name. They should also check that the flag is false for an empty or null result and true once at least one document is present.